The MMS message-building code in the BLL layer carries needless temporaries and a wasted allocation. That noise makes the byte-assembly logic harder to read and review. The same goes for the config reader/writer. I want these spots simplified so the intent is obvious at a glance. The bytes produced and the config file format must stay exactly as they are today.

The header builder writes the UTF-8 subject through a local `utf8` variable that exists only to call `GetBytes` once. The length-quote byte 0x1f is built by allocating a one-element array and assigning it by index. The `.gif` content-type branch makes `byTmp` just to hand it to `bySend`. In `appendContent`, `destBys` gets a fresh array of the combined length, and that array is overwritten on the very next line by `outByte`. So the allocation is pure waste. I'll fold each of these into inline expressions: `Encoding.UTF8.GetBytes(subject)`, `new byte[] { 0x1f }` with a short comment naming it the length quote, and a direct `new byte[] { 0x9D }`. I'll also drop the dead allocation. That is simpler than reworking `appendContent` into a list or stream builder, which would widen the change without need.

Behavior must not move. `appendContent` still copies `destBys` first and then `srcBys` at the tail, so ordering is intact. The config class gets the same treatment: inline `configPath`, `Mobileno`, `Password`, and drop the redundant int cast on `Convert.ToInt16`. A good test compares the full MMS byte output for a `.gif` attachment with a non-ASCII subject and a file length whose first encoded byte is at least 0x1f against output captured before the edit.